Entities in RalmeFen.Entities, including TbKomisiAgenKa, throw a NullReferenceException when IsPropertyChanged or HasDataChanged is called before AcceptChanges has ever run. Callers cannot ask a freshly built entity whether it changed. These calls should simply report "changed" until AcceptChanges has taken its first snapshot.

Right now IsPropertyChanged(TbKomisiAgenKaColumn) and HasDataChanged read _originalData with no null check. The comments even make AcceptChanges running first a precondition. Until AcceptChanges has stored a snapshot, _originalData is null, and the first field comparison throws. The same pattern repeats across the sibling entities (UserManager, Tbip, TbJualTiketKa, TbKomisiKa, the ticket detail classes), so I fix them all together.

I add a guard at the top of both methods that returns true when _originalData is null. With no baseline, every column sensibly counts as changed. Requiring callers to invoke AcceptChanges first would just move the crash around. I keep the rest of the behaviour as it is: a column outside the switch still falls through to false, and the || chain still stops at the first difference. I also rewrite the comments so they stop describing a precondition. A test should build an entity, skip AcceptChanges, and check that both methods return true without throwing. After AcceptChanges with no edits, they should return false.